When two explosion bricks blow up in the same frame and both reach a third brick, that brick is killed twice. It scores twice and is removed twice. A brick caught by overlapping chained explosions should break once and award its points once.

Brick.Death for an explosion brick waits 0.075 seconds and then calls OverlapCircleAll on the Bricks layer, sending Death to everything it finds. The overlap also returns the brick itself, so that brick gets Death again while it is still alive. The bigger problem is two explosions firing in the same frame whose radii overlap a common brick. Each one starts Death on that brick before the Destroy takes effect at frame end, so the brick scores twice and is removed twice. The fix is to set the destroied flag at the very start of Death and bail out if it is already set. Putting the check at the top, before the explosion delay, means both the self-hit and a second explosion are ignored. The existing comment about receiving Death again should be updated to say the repeat is now ignored.

The test extends the explosion scenario with three explosion bricks plus a normal brick placed where two chained blasts reach it in the same frame. It shoots, runs 30 frames, and checks that the shared brick is gone. It also asserts the total is 900, which pins that the shared brick scored only once.